The zone tool writes setZoneInfo(...) lines into a text buffer that is meant to be pasted back as C# code. On machines with a comma decimal separator, such as a French locale, numbers come out as "0,5f", and the generated code no longer compiles or parses into the right arguments. The output should be locale-independent.

The buffer line is built by plain string concatenation of _hollow, _pose, _height and several transform y positions. Concatenation calls ToString() with the current culture, so a float such as 1.5 becomes "1,5" under a French or similar culture. Because the output uses ", " between arguments and a trailing "f" literal suffix, that extra comma splits one value into two and produces invalid float literals. The fix is to format every numeric value with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I could instead set the thread culture globally. That would change behaviour elsewhere in the application, so explicit invariant formatting at this one call site is the narrower choice. _hollow and _pose get no "f" suffix. They are probably integers or similar types, and invariant formatting is harmless for those too. Other places that build code or text from numbers probably need the same review. A test should run the buffer generation under a comma-decimal culture and check that the output uses dots and parses back to the same values.